The Modbus configurator page misbehaves in several ways. If one pulse or Modbus secondary cannot be read, the whole register calculation stops. The last slot never gets a cumulative register total. Coil and status start addresses accept one value above the valid range. Choosing Port 3 or TCP throws when the port list has fewer entries. Secondary data is looked up under the wrong channel id. Rebuilding the message table leaks controls. Trimming trailing channels zeroes the wrong entries. Each of these should be fixed so configurations are calculated, shown and saved correctly.

The first problem is in the loop that counts free channels. For PULSE and MODBUS secondaries it calls ReadSecondary when the data has not been read yet. If that call fails, the code does `return`, which abandons the entire method. So one unreachable secondary stops every slot after it from being counted, and the register offsets are never worked out. I want a failed read to skip only that slot. A `break` there leaves the switch, and that is exactly what the successful path does next. Neither path decrements maxFreeChannels, since that happens only in the default case. One thing still needs a look: later code that reads that secondary must cope with hasBeenRead still being false.

The cumulative register loop sets slot 0 to zero and then copies totals forward for `i` from 1 while `i < 15`. That never fills index 15, even though other code in this file walks channels up to `i < 16`. The bound should be 16 so the sixteenth slot gets its running totals and is not left with stale values.

The start-address spinner allows 65536 for coils and 165536 for status registers. A Modbus address is 16 bits, so the highest usable value is 65535. The status range is the same span shifted by 100000. I only lower the two maximums and leave the minimums and the value assignment alone.

For the alternate port, the code sets SelectedIndex to 1 or 2 without checking how many items cmbPort holds. When the list is shorter, that throws. I guard each case against Items.Count and fall back to -1, meaning no selection. This shows that nothing valid matches instead of crashing, and it does not silently pick the wrong port.

When a holding-register secondary has not been resolved yet, the channel id is built as `1 + i + offset`. That ignores offsetHolding, which the surrounding code uses as the base for holding slots. The id should come from `offsetHolding - 15 + i + offset`, so the lookup follows the same numbering as the rest of the loop. I should check this against a configuration where offsetHolding is not 16.

BuildModbusMessageTable calls Controls.Clear on the panel. That removes the controls but does not dispose them, so every rebuild leaks window handles. I dispose them first, iterating backwards because disposing removes each control from the collection.

The trailing-channel cleanup has three faults. It asks Solnonix.device for an index but then indexes Solnonix.deviceAlt.listMBData, so it can zero the wrong record; both steps must use deviceAlt. The loop starts at startChannel and so also wipes the channel just configured, so it should start at startChannel + 1. The guard is widened so the cleanup also runs whenever startChannel is below 16.

Tests should cover:
- a failed secondary read that still lets later slots be counted;
- a non-zero total at index 15;
- spinner maximums of 65535 and 165535;
- a port list with one or two items that does not throw;
- a control count that stays flat across repeated table rebuilds;
- trailing cleanup that zeroes only the alternate entries after the start channel.